The model view-model still relies on the old temporary-model workflow, and several of its results are wrong. Before validation, pending edits should be checked against the model's current editor and its rule verifier. The reference-model lock should look at the bound model itself. Fixing obsolete elements should target the first obsolete element that was found, not the whole model. The generated date field should be a real, non-calculated date column whose formula is the current date and time. It should become an index, not the primary key, when every destination field is already a primary key, not only the predefined MyId field.

Before validating, the rule-checking code asks the model to prepare a temporary view-model on the UI thread at Send priority. It reads that model back, walks its tables through EnumererTable, and checks field and table rules through GetTable(). The result then comes from GetTable().IsRespected. The rest of the view-model is moving toward a single construction editor per model; a sibling already calls GetConstructionModele on the item for the share check. Keeping a separate temporary copy means two sources of pending edits. So I want the check to build or fetch the model's editor the same way, still on the UI thread at Send priority so it exists before I read it. Then I verify each field's rules from its Tables, the editor's own Regles, and its rule verifier. The outcome stays decided by a single FileVerificationRule, now taken from GetRegleVerifier, and it is still checked after the field rules. GetOrCreateConstructionModele takes a false argument; what that flag controls is unclear to me, and I should confirm it does not open or display the editor.

The reference lock currently reaches the model through GetBaseModele(). The item already binds the model it represents, so reading ModeleReference on ObjetBinded is more direct. I still need to check that ObjetBinded is the same object GetBaseModele returned for every item kind, or items mixed into a multi-selection could start or stop being locked.

After the problems are listed successfully, the code asks ObjetBinded whether it has obsolete elements and then hands the whole bound object to ModifierElementObsoletes. That call should receive the obsolete element itself. A lookup that returns the first obsolete element, or null, lets the pattern match both test and capture it. The else branch then runs when nothing is obsolete, as it does today. Only the first element is handled per pass, and I should check this matches what ModifierElementObsoletes expects.

The generated field is wrong in three ways. It is typed EnumChamp.Donnee with EnumCalcul.ValeurSaisieAuNoeud, and its formula is the update-date formula. What is wanted is a Date field that is NonCalcule, with a Now formula set in the configured language so the interpreter reads it. The index decision compares ChampID with the predefined MyId. That misses models whose key is an ordinary field marked as primary key. So I test whether every destination field's bound object is a Champ with IsClePrimaire set. Any non-Champ bound object fails the pattern and pushes the field toward the primary-key branch. An empty destination list still satisfies All and takes the index branch, as the existing comment says.

A closer option would be to add primary-key fields as a second condition next to MyId. But being a primary key is the real property the rule cares about, so one condition reads more clearly. I should check that the predefined MyId field is itself flagged IsClePrimaire, or models that relied on the old test would change branch.

Tests should cover the following. The rules check returns success exactly when the editor's verifier is respected, and pending edits in the editor are seen. Items whose bound model has a reference are locked. The obsolete-element fix receives the first obsolete element, and the else path runs when there is none. The generated field is a Date, NonCalcule, with the Now formula in the configured language. It is indexed when all destinations are primary keys, including the empty list, and becomes the primary key otherwise.